The mobile login page's SMS verification check needs fixing. The page compares the code the user types against a value held in a page field, rather than against what the server actually sent. The code is also not tied to the phone number it went to. When the code is wrong, nothing happens and the user gets no message. The SMS request body is built without encoding, which can garble the message text. Response streams are left open. Login should succeed only with the code sent to that number, and show a clear error otherwise.

Right now `btnSendCode_Click` generates a four-digit value from the RNG and writes it into `txtMobileCode.Text`. The login branch then checks `txtIdentifyCode.Text == txtMobileCode.Text`. That value travels through the page itself, so the comparison doesn't rely on anything held on the server. It also doesn't care which mobile number the code went to. If the two don't match, the `if` just falls through and the page reloads silently.

I'll stop putting the code in the text box. Instead I'll store it in `Session["MobileCode"]` as `sMobile + ":" + code`, and compare against `sMobile + ":" + txtIdentifyCode.Text`. Prefixing the number means a code requested for one phone won't validate a login typed with a different phone. If the session has expired, `Convert.ToString` of null gives an empty string, so the check simply fails instead of throwing. On a mismatch I'll write an alert saying the code is wrong and ask the user to re-enter it. The markup still has `txtMobileCode`, and that needs a look to see whether it should go.

The SMS body is formatted straight from `sUid`, `sKey`, `sMobile` and the Chinese text. Any `&`, `=` or non-ASCII character can corrupt the form data, so each value gets `HttpUtility.UrlEncode`. Its default is UTF-8, and I should probably confirm the provider expects that charset. In `PostData` I'll add a `finally` that closes `sr` and `response` when they aren't null. That requires both to be declared before the `try`.

Tests should cover three things. The right code with the same number logs in. A wrong code, or a different number, shows the alert. The encoded post body reaches the provider intact.